The level code and related game code carry explicit casts that do nothing: converting a value to the type it already has, or casting an operand that C# would widen anyway. They make the boss setup and the health and bomb bar flash colouring harder to read, and they hide which conversions actually matter. I want these redundant casts gone across the project so the arithmetic reads plainly. Behaviour must stay exactly the same: the same boss type per level, the same flash colour blend, the same hit-shake offset.

When the end-of-level boss spawns, its type comes from `(BossType)((int)(this.levelIndex - 1))`. The comment there says level 1 maps to the first `BossType` value. The inner `(int)` only makes sense if `levelIndex` is some other type. Because C# casts any integral value straight to the enum, I can drop it whatever type `levelIndex - 1` has, so the inner cast is noise. The three flash bars work out their blend fraction as `(float)FlashTimer.TotalSeconds / (float)FlashTime`: the bomb charge bar, the boss kill bar, and the bar drawn in the `isEndLevel` path. The numerator is already cast to float, so the division is floating point whatever `FlashTime` is. The second cast is redundant provided `FlashTime` is a float or an integral type, since a double would turn the result into a double that `getColorLerp` would not accept as a float argument. I need to confirm its declaration before relying on that.

I'm removing only casts that the language's implicit widening already covers, and I'm keeping the ones that matter. The float cast on `TotalSeconds` stays because `TotalSeconds` is a double. The enum cast also stays, since int does not convert implicitly to `BossType`. In the enemy's `GetPosition`, `Position.X + (Single)level.game.r.Next(10)` gets the same treatment. Adding an int to a float already yields a float, so the jitter while `HitTimer` is positive is unchanged.

The risk is a silent change in type or division semantics. Integer division can't happen here because the numerator stays float. The same pattern probably appears in other files and is worth a sweep. For tests, I'd pin down that level 1 still produces the first `BossType`, that the flash lerp fraction matches for a given timer value, and that the hit offset stays within the `Next(10)` range. Mostly, though, I'd expect identical behaviour and a clean build.